The pack methods of our protocol structs wrap every field in a cast before writing it, such as `writeUInt32((uint)(this.dwGuildID))` or `(byte)` for `writeUInt8`. This is noise that hides real conversions. The write calls should pass the fields directly. Every struct, at every cutVer, must still produce exactly the same bytes.

Right now each `destBuf.writeUInt32`, `writeUInt8` and `writeUInt64` call wraps its field in `(uint)`, `(byte)` or `(ulong)`. In this struct that means `dwGuildID` and `dwTime`. The same pattern appears in the sibling guild, member and score structs. The field prefixes (dw, b, ull) suggest the fields are probably already declared with those exact types, which would make every cast a no-op. I'm removing the casts rather than keeping them for safety, because a cast that matches the field type hides a real mismatch if a field's type ever changes. Without the cast, the compiler rejects an implicit narrowing or sign conversion instead of silently truncating.

The edge case is a field that is not actually the writer's type. A signed field would then fail to compile, and I would check its declaration instead of restoring the cast. Nothing else changes. The cutVer checks and the order and width of writes stay as they are. A test should pin down that the packed bytes for each struct match the previous output at each supported cutVer, including the versions where the optional fields are omitted.